The browser activity that opens a session calls Resize(1920, 1080) and ToggleWindow(WindowType.Default) on the automation browser. The Playwright-backed browser and its interface have neither method, so this fails to build. Sessions need a predictable page size and window state for repeatable automation.

Today the Playwright browser class wraps a page and offers CurrentUrl and GoToPage, but it has no way to set viewport size or window state. The interface lacks both members, and the session-opening code already calls them. Resize maps directly to page.SetViewportSizeAsync, and I block with Wait() to match the synchronous style of GoToPage. Window state is different, because Playwright has no API for maximizing or minimizing. I open a CDP session on the page, call Browser.getWindowForTarget to get the windowId, and send Browser.setWindowBounds with a windowState of "maximized", "minimized" or "normal". Default and any other value map to "normal". This is Chromium-only, so Firefox or WebKit will probably throw, and I document that in the comment.

The interface gains both members, and the other activity files move to the current names: GoToPage, CurrentUrl, NavigateBackward and SaveScreenShot. A test should check that the viewport equals 1920x1080 after Resize. It should also check that ToggleWindow with Maximized does not throw on Chromium.